The WPF window code spells out namespaces in full in many places, such as System.Windows.MessageBox, System.Windows.Clipboard and System.Environment, even where the short name would resolve. This clutters the code and is inconsistent. Simplify these references so the windows read cleanly and uniformly, with no change in behaviour.

In SettingsWindow, the save handler shows its validation warning and its IOException/UnauthorizedAccessException error through System.Windows.MessageBox.Show. Yet MessageBoxButton and MessageBoxImage on the same lines already resolve without qualification, which is why I expect the short name MessageBox to bind to the WPF type as well. The same pattern of full qualification shows up elsewhere, for Clipboard, Point, Visual/VisualTreeHelper, Environment, Thread, and the IO exceptions in DialogService, so I'm cleaning all of them together. I'm leaving System.Text.Json.JsonException qualified, since it may not have a matching import.

The risk is ambiguity. If WinForms is referenced anywhere, MessageBox, Clipboard or Point could clash with System.Windows.Forms or System.Drawing. I still need to check the project settings and global usings for this before I shorten the names. The build is the real test: it must compile without ambiguity errors, and the dialogs should still show the same text, title, buttons and icon.